Two problems show up in stage play. In a rumble, a single player's AI fighters come in with no health at all. And when a player has no continues left and presses Continue on the game-over screen, the ad request should go to the device once, then wait on the prompt. Both behaviours need tests that pin them down.

In the rumble setup, aiHPRatio is calculated as 0.5 * playerCount * 0.1. Because it is a product, a lone player (playerCount 0) gets 0. The intended formula is a base of 0.5 plus 0.1 per extra player. That gives 0.5 for one player and 0.7 for three. In the stage test for the rumble wave, I'll assert that GameUI.aiHPRatio is 0.5f once wave 2 has started. That value exposes the old product immediately.

For Continue with myContinue at 0, the "continue" branch calls PlayVideoAd("3") but never changes msgBoxStatus. That means the next frame can send the request again. Setting msgBoxStatus to "continue?" before the call makes the request happen once and puts the game back to waiting on the prompt. In the existing game-over test I'll add a run that zeroes myContinue and loses, then checks that the button reads "BUY 20 CONTINUE". After clicking, it runs ten frames and checks that exactly one AndroidJavaObject call was recorded, with args {"3"}. It also checks that msgBoxStatus is "continue?" and that the state is still ST_GAMEOVER.